The spawn placement loop in MissionCheck is hard to read because its three counters are named pointIndex, pointIndex2 and cc, which say nothing about what they track. Anyone changing how missions are placed has to work out by hand which counter is the group, which is the flat spawn point position and which is the offset within the group. The counters should have descriptive names so the loop can be understood and maintained safely. How missions are placed must not change.

The loop walks through spawnPoints as a flat array split into consecutive groups whose sizes come from pointCount. One counter picks the current group and the matching entry in spawnobjects. A second holds the flat index into spawnPoints. The third, cc, is the offset inside the current group. On each pass, a Random.Range(0,100) roll above 50 places the group's object at the current point. If the roll fails and cc has reached the group's last point, the object is placed there anyway. Either way the flat index is moved back to the group's start, pushed forward by that group's size minus one, and cc is set to -1, so the increments at the end of the pass land on the next group's first point at offset 0.

I am going with groupIndex, spawnPointIndex and pointInGroup, because those are the roles the arithmetic gives them. The two branches repeat the same placement and advance code, and merging them is tempting. I am keeping this to a pure rename so the random behavior and the reset to -1 followed by the increment stay exactly as they are. Whether encountersNeed can exceed the number of groups still needs a separate look.

A test should fix the random seed and check that every spawnobjects entry ends up at the same position as before. It should also check that each object sits inside its own group's range of spawnPoints, and that a group always gets its last point when every roll fails.